Two tests in the game test suite each spell out the same loop that packs eight 17-bit values into a 17-byte record buffer. One is the score-ranking test, which seeds the saved records file. The other is the bit-array round-trip test. The duplication makes both tests longer and harder to read. It also means any change to the record layout has to be made twice. I want the packing written once inside the test class and shared by both tests, with the tests still checking exactly what they check today.

Right now ScoreRanksAgainstTheRecords allocates a zeroed 17-byte array. It loops i from 0 to 7, calling BitArrayUtil.SetInt(theRecords, i * 17, 17, theValues[i]), and writes the result to UserData.bin in the test folder. BitArrayPacksEightValuesIn17Bytes runs the same loop, but on an array that starts filled with 0xFF, and then reads each slot back with GetInt. The only real difference between the two is the starting fill byte. That matters: the 0xFF start checks that SetInt clears stale bits instead of only OR-ing them in.

So I'll add one private static helper to the test class that takes the fill byte and a params int array, and returns the packed 17 bytes. Making the fill a parameter keeps the round-trip test's 0xFF behaviour. Always starting from zero would have quietly weakened that test. Using params lets the ranking test list its eight record values inline inside the WriteAllBytes call. The round-trip test can still pass its named theValues array, which it needs for the assertion. The helper indexes exactly eight values, so calling it with fewer would throw. That's acceptable for a test-only helper, and a comment will state the eight-value, 17-byte contract.

No production code changes. The tests themselves should keep pinning the same things as before. The ranking table output for each InlineData score should be unchanged. The round-trip over the edge values 0, 1, 65536 and 131071 should still be exact when the buffer starts dirty.